Output from the latent rank analyses (GTM and SOM) lands in the Excel workbook only as numeric tables. For things like item reference profiles across ranks, the user has to build a chart by hand for every table, and that is tedious and error-prone when several items or sheets are involved. When graph output is requested, the written workbook should also contain line charts drawn from those tables. Each chart should have a title and labelled axes, should sit beside the table it plots, and should stay on the same sheet as that table.

Right now the output layer collects rows per sheet in outsheets and cell colours in outpaint. When the book is written, each sheet's block of values goes into a range in one assignment, and then every matching outpaint entry is replayed as an Interior.Color. Nothing records a chart, so an analysis routine has no way to ask for one. I want a third collection, outcharts, alongside the other two. BeginOutput resets it the same way. Each entry holds the sheet name, the header row, the row count, the column count, the title and the two axis titles. The write loop replays these after the paint pass, like it does for colours.

The recording helper, AddChart, is called right after a table has been appended to a sheet. It works out the header row as OutSheet(sheet).Count minus rows. The caller passes the table's row and column counts and never tracks absolute positions. That fits how OutSheet is used as an append-only list. Since rows are 1-based in Excel, the source range runs from the header row through header plus rows, across columns 1 to cols. So "rows" counts the data rows under the header, and the header row itself is the extra row at the top. Callers must match that convention, and I should still check it at the call sites in the latent rank code. I place the chart using the same coordinates: left is 40 × (cols + 1) points, just past the table's columns, and top is 15 × (header − 1) points so the chart lines up with the table. The size is fixed at 360 by 216, and the chart type is xlLineMarkers.

Whether to emit a chart is a decision for the analysis routines, probably keyed on IRPgraph. A test should open the written book and check three things: the sheet has a chart when graphs are on, its title and axis titles match, and it has none when graphs are off.